Clicking a dialog button whose handler is asynchronous can freeze the app. Right now the dialog waits for the handler's task by blocking the UI thread. A handler that needs to resume on the UI thread, for example after an await, therefore never finishes, and the dialog hangs. Dialog buttons should wait for their handler without tying up the UI thread. The dialog should still close only when the handler's result is true.

Today DialogViewModel builds OnButtonClickedCommand as a RelayCommand around CloseIfConfirmed. CloseIfConfirmed calls button?.OnClicked?.Invoke() and reads .Result, which blocks until the task completes. If the handler awaits something that posts its continuation back to the UI thread's synchronization context, that continuation cannot run while the thread sits on .Result, so it deadlocks. The fix is to make CloseIfConfirmed an async Task that awaits the handler, and to wrap it in an AsyncRelayCommand<DialogButton?>. Keeping the sync command and doing a ConfigureAwait-style workaround would push the burden onto every handler author. Running the handler on the thread pool would break handlers that touch UI state.

The existing rules must hold. A null button, a missing handler or a false result leaves the dialog open, so I fall back to Task.FromResult(false) when there is nothing to invoke. Only true continues into the Session close path. The rest of the close logic after the check should stay as it is.

For the test I need something that behaves like a UI thread. That is a SynchronizationContext that only queues posts, installed on a dedicated thread. On that thread I execute the command with a handler that does Task.Yield and returns true, then drain the queue. With the old blocking code the thread never reaches the drain loop, so Join times out after ten seconds. With the awaited version, Execute returns immediately, the drain runs the continuation, and exactly one DialogClosedMessage should arrive. The test asserts both that the thread finished and that exactly one close was sent.